A second ALS diagnostic download in the same session fails if it produces more lines than the first, for example when another button's reply arrives while it runs. Every download should finish and save all its lines, however earlier downloads went.

When a save location is chosen, the handler allocates ALSEEPROMDiagnostics with nALSMaxEEArraySize entries only if it is null. Otherwise it just calls Array.Clear on the existing array. A finished dump trims that array to the number of lines it wrote. The next dump therefore reuses a buffer sized to the previous run. If it collects even one more line, such as the reply to buttonALSPVQ pressed mid-download, the write throws IndexOutOfRangeException and the download never completes.

I'll drop the reuse branch and allocate a fresh nALSMaxEEArraySize buffer on every download. Keeping the old array and growing it would only hide the trimming, and a new array is as cheap as clearing. The existing test already does one dump. I'll extend it with a second dump into another file and press buttonALSPVQ once the progress bar passes 5. It should then assert that the status reaches "Finished ALS Diagnostic Download" and that the file has exactly one line more than the first dump.